The field that remembers which module setting an EEPROM read is for has a misleading name. It suggests a bypass command, but it only tells the reply parser how to decode the value it gets back, for example a baud-rate byte versus a link-back visibility string. It should be renamed so that anyone reading or changing the EEPROM read path understands what it holds. Behaviour must not change.

Today readEEPROM(ModuleSettingEnum) stores its argument in _byPassCmd before looking up the address and byte count. Later the string parser compares that field with LinkBackVisibility or BaudRate to decide how to decode the reply. For BaudRate it converts the decimal string to a byte and shows it as its BaudRateEnum name. Nothing I can see uses the field as a bypass command. The name comes close to the separate isByPassCmd flag, though, and that invites confusing the two. I'm renaming it to _readSetting because it is the setting currently being read. I'm keeping the field where it is rather than passing the setting through to the parser, because the parser runs when the reply arrives, apart from the call.

This is a pure rename. The field's type, the point where it is assigned and both comparisons stay the same. The XML doc comment on readEEPROM also names the field, so it has to change too. _byPassCmd is private, but I still need to search the rest of the class for other uses, and probably for partial-class parts. I should leave isByPassCmd alone. A test should check that reading BaudRate still produces the enum name and reading LinkBackVisibility still returns the raw string.